The archive writer hard-codes several format numbers: the default zstd level of 6, a 16-byte key buffer, a 65536-byte Merkle leaf size used in two places, and a 256-byte header size used in two places. The readers and other format code already define these values, so the writer can drift from them without anyone noticing. If it drifts, the writer produces archives that fail verification or cannot be parsed. The writer should take every one of these values from the shared format definitions, so there is a single source of truth. Archives it produces should stay byte-for-byte the same.

Today `AssetArchiveWriter` repeats format values as literals. The constructor defaults `zstdLevel` to 6. The key-encoding loop allocates `new byte[16]` before calling `EncodeTo`. The Merkle tree is built with a leaf size of 65536, and the header's `MerkleLeafSize` is set to a separate `65536u`. The header length is 256 in both the `headerSize` constant and the `headerBytes` buffer. The comments near these spots already warn that the pairs must agree: leaf size with the header field, and buffer size with `headerSize`. Nothing enforces that, though, and nothing ties them to the definitions the reading side uses. The fix is to point each site at the shared constant: `BlobCodec.ZstdLevel`, `AssetKey.EncodedLength`, `Magic.MerkleLeafSize` and `Magic.HeaderSize`.

I want to use those constants directly rather than add local ones in the writer. Local copies would only move the duplication one step over. The pairs that the comments warn about now resolve to one name each, so they cannot disagree. There are typing constraints to check. The default parameter needs `BlobCodec.ZstdLevel` to be a compile-time `const` int. `const ulong headerSize` needs `Magic.HeaderSize` to be a constant that converts to ulong. `Magic.MerkleLeafSize` must work both as the leaf-size argument to `BuildParallel` and as the uint header field. I need to confirm each type in the project, and possibly add a cast. The inline comments that mention 256 can stay, because the value itself does not change.

No other code should need to change if the constants hold the same values as the old literals: 6, 16, 65536 and 256. I should check that they do. A test should write an archive and read it back, checking that the header's leaf size and offsets match the constants and that the Merkle verification passes. Ideally it also compares the output to an archive written before this change, to show the bytes are identical.